Several test classes repeat the same two pieces of setup word for word. One is the click-through from the welcome menu into the sandbox fitting dialog. The other is the reflection-style purchase of a vendor ship: find FleetTabLogic and the matching VendorShipIcon, then call the drag-begin and drag-end handlers. Each class also needs its own using for ShipModDialogRelated. When the menu flow or the fleet tab's drag API changes, every copy has to be fixed. The setup should live in one shared place so that the tests stay short and all follow the same path.

Right now this test class's StartCombat runs "click Sandbox", "wait 0.5", "press Submit", "wait 1" inline. It then finds FleetTabLogic once and loops over fighters, finding the first VendorShipIcon whose SoldGood.Prefab.name is "Fighter", and calls OnVendorShipDragBegin and OnVendorShipDragEnd. The map test repeats the sandbox sequence inline before "Start combat". Other test classes carry near-identical copies, and one of them already documents the purchase as dragging a vendor's ship into the fleet.

I plan to give the shared test base class two helpers: EnterSandbox for the menu sequence, and a static BuyShip(prefabName) for the drag simulation. I'm putting them on the base class rather than in a separate utility because every test already derives from it and uses its Run. The ShipModDialogRelated using moves there with them, so this file and its siblings can drop it. I'm leaving "wait 1" out of EnterSandbox because some callers click Options or a difficulty button first. Each caller keeps its own leading wait and anything extra such as "Next vendor" or per-purchase waits.

The sequence each test runs has to stay the same: the same waits in the same order, the same seed before entry, and the same First() lookup, which still throws if no Fighter is on offer. No new test is needed. The existing combat and map tests should pass unchanged, and that pins down the refactor.